In the push notification service, the three send methods (raw, toast and tile update) put a `lock` directly in front of a `foreach` with no braces around the locked body. The scope of the lock is easy to misread, and a later edit could slip outside it unnoticed. The locked region should be explicit and consistent so that maintainers can see at a glance what runs under the lock.

Right now `SendRaw`, `SendToast` and `SendTileUpdate` each lock `SubscriptionCollection` and then run a `foreach`. That `foreach` is the lock's only body because there are no braces. Behaviour is correct: iterating the subscriptions and calling `SendAsync` on each `ChannelUri` all happens under the lock. The problem is readability and fragility. Someone adding a log line or some cleanup after the loop might think it is protected when it is not, or might put a statement between `lock` and `foreach` and silently move the loop out of the lock.

I'm going to wrap each loop in explicit braces under its `lock`. I'm not restructuring anything, for example by copying the collection before sending, because that would change when sends happen relative to subscription changes, and that goes beyond this task. Nothing else needs to change. A test, if any, should only confirm that all three methods still send once per subscription, since their behaviour stays the same.